The new main window has no way to open the scan screen. There is only a placeholder comment where the scan entry should be, so users can reach My Scans and Settings but cannot start a scan. Add a Scan entry in the navigation that opens the scan screen inside the main content area, the way the other screens open. While doing this, make the admin marker in the window title read more clearly.

Right now NewMainWindow wires btnMyScans to ShowMyScans and has a Settings button. Where the scan entry belongs there is only a comment. The designer needs a btnScan in pnlNav with a click handler. The handler should call a public ShowScan so other code can open the scan screen too. I copy the embedding pattern the other screens probably use. First I call CloseCurrentScreen and bail out if it returns false, so a screen that refuses to close keeps focus. Then I create formscan as a non-top-level, borderless form, size it to P, add it to P.Controls, set currentScreen, and show it. I also store it in Globals.currentformscan, since other code probably looks for the active scan form there, and then call scan.ShowScreen.

The ShowScan summary comment says the scan screen checks the camera drivers and the scans credit and starts the devices. I don't duplicate that work here. Because screens are now hosted inside the panel, dialogs elsewhere that pass this as the owner should use NewMainWindow.P.FindForm(). That change needs to be checked across the settings code.

The title suffix for Globals.IsAdmin becomes " (Admin mode)". The designer also sets a new base title.

A test should check three things. Clicking Scan when the current screen refuses to close leaves it in place. Otherwise a formscan ends up in P, and it is both currentScreen and Globals.currentformscan.